When a report is opened modally, the window comes up empty: its data never loads while the dialog is open. Also, a report whose parent is an MDI container only becomes an MDI child when that parent is exactly a plain Form. A main window of its own Form subclass gets a modal dialog instead, even when it is an MDI container. Reports should fill while they are shown, however they are opened. They should also open as maximized MDI children of any MDI container form.

Today EntryPoint first picks how to show the report: as an MDI child, or through ShowDialog. Only after that does it create the docked SKProgressBar and BeginInvoke InitReport. In the non-MDI paths ShowDialog blocks until the form closes, so the progress bar and InitReport are set up only after the user has dismissed an empty window. The other bug is the check ParentForm.GetType() == typeof(Form). It matches only the exact type, so any subclassed main window falls through to the modal path even when IsMdiContainer is true.

I'll move the progress-bar setup ahead of the show logic. I won't call BeginInvoke directly, because the window handle may not exist yet before the form is shown. Instead I'll hook the form's Load event and BeginInvoke InitReport from there. That keeps InitReport on the form's own thread, which the existing comment says matters under Mono: two threads opening and painting windows at once crash the runtime. It also runs the same way whether the form is shown modally or as a child. Running InitReport inline in Load is another option, but deferring it lets the form appear with the progress bar first. For the parent check I'll use ParentForm is Form, so subclasses qualify. A null ParentForm would fail an is test instead of throwing. The IsMdiContainer test still decides between child and dialog. The host's comment that claims only an exact Form works also has to be updated.

Tests should pin down both behaviours. A Form subclass that is an MDI container must end up as the report's MdiParent. A timer closes the report if it turned out modal. A report opened with EntryPoint(false, true, null) must, while still open, hide its progress bar and show the expected heading in cell A1 of the sheet.